The PLC transfer state machine and the frame builders for header, PI table and code are full of redundant casts. SendPt is rewritten as (uint)(SendPt + DataByteCount) instead of a compound add, and almost every Array.Copy call wraps its offsets and lengths in (long). This noise makes the offset and length arithmetic hard to read and review, and the transfer logic is delicate. Please strip out the casts the compiler does not need. Transfer behaviour must stay exactly the same: the same bytes copied, the same chunk boundaries and the same state changes.

In the send and receive switch, SendPt is advanced as (uint)(this.SendPt + this.DataByteCount) in the cases for 15 and 0x11, in the bit case that moves on to 0x12, and in the value-transfer case. In other places the code already writes this.SendPt += this.ReadDataCount with no cast. SendPt is clearly a uint. DataByteCount is probably also a uint or a narrower unsigned type. I need to confirm that, because the compound form only compiles if DataByteCount converts implicitly to uint. If it does, += produces the same value as the explicit cast, wraparound included.

The Array.Copy calls cast SendPt, ReadDataCount, valPos and the computed lengths to long. Array.Copy has an int overload and a long overload. A uint argument converts implicitly to long but not to int, so overload resolution already picks the long overload whenever SendPt or another uint is passed. That holds in the calls that mix an int literal 4 with SendPt and ReadDataCount, and in the calls that pass 0L and 0x40L. The (long) casts therefore change nothing and only add clutter. For PLCHeader.Length - SendPt and PLCPITable.Length - SendPt, int minus uint already gives long. For EndPost - SendPt the result is the same type DataBufPt is assigned from without a cast, so it is a uint and again binds to the long overload. valPos should be checked: if it is a uint or a long, dropping the cast keeps the same overload. If it were an int, the call would move to the int overload, but it would still copy the same bytes.

In the bit case that moves on to 0x12, the comparisons read (long)(this.SendPt * 8) against this.DevBitAddr.Length / 2. The cast is applied after the multiplication, so it never protected against uint overflow. Comparing a uint with an int promotes both sides to long anyway. I drop the cast and leave the comparison and the halving exactly as they are, including the existing comment that DevBitAddr holds two bytes per bit device.

I am not replacing the casts with Convert calls or with checked arithmetic. Either one would be a behaviour change, because checked arithmetic could throw where the current code silently wraps. That is not part of this cleanup. I am also not changing the types of SendPt, DataBufPt or EndPost. Those fields are probably used elsewhere in the class and in the progress-bar updates, which already cast SendPt to int. The casts that carry real meaning stay, such as (uint) on DataBufPt assignments from a long difference and (int) on the ProgressBar value.

The edge cases to keep in mind are the chunk boundaries. The header, PI table and code builders take the 64-byte branch only when SendPt + 0x40L is strictly less than the length. The final chunk, even a full one, goes through the else branch with the remaining length. For the code builder, that else branch is what sends ComMode 2. None of this logic changes; only the argument expressions lose their casts. The other edge case is the C-device split in value reading, which copies 4 bytes for C numbers at 0x40 and above and 2 bytes otherwise, and that split stays as well.

To verify, I rely first on a clean build with no new warnings, since any change in implicit conversions shows up at compile time. Beyond that, a test should capture the frames produced for a header, PI table and code buffer whose lengths are not multiples of 64. It should check that the chunk sizes, the DataBufPt values and the last-frame mode are identical before and after. A matching read-side test should feed canned replies and compare the filled PLCHeader, PLCPITable and code arrays byte for byte.